On the personnel record form, two photo problems need fixing. When a new record is saved, the photo picked for it disappears from the form. When a record is deleted, its stored photo stays behind in the database as an orphan row. The photo should stay on screen after saving a new record, and deleting a record should also remove its photo, so no stale image data builds up.

The delete path removes each child table by shcc, such as QSKKN and qthanhtra, and writes a track-change entry for each one that deletes rows. It deletes the soyeu row last, and only after that succeeds does it update the list, the tree and the log. Images are never deleted, so the photo row outlives the record. I'll call DataRepository.ImagesProvider.Delete(objSoYeu.Shcc) just before the parent delete, alongside the other child deletes. I need to check whether that provider has a Delete overload taking a shcc and what it returns. I'm not writing a track-change entry for images.

On insert, selecting the new tree node reloads the form from the record. The code already saves and restores txtNgNguKhac.Text around that for this reason. The same reload probably wipes objImg and pctanh.Image. So I'll save both before setting trvDanhSach.SelectedNode and restore them afterwards, the same way as the text box. The image is likely saved later from objImg, so losing it would also drop the photo from the database. A test should create a record with a photo, check that the photo is still set after saving, then delete the record and check that no images row remains for that shcc.